Reimburse case cards can only be created and deleted by someone holding the Manager case-file role. The people who actually handle these cases are caseworkers, so they are locked out of this work today. Creating and deleting reimburse case cards should be granted to the Caseworker role.

Right now ReimburseCaseCard allows deletion only when the role equals CaseFileRole.Manager. IsAuthorizedToCreateAsync does the same check and ignores caseFileId. The codebase is moving the day-to-day case-card permissions onto Caseworker. The loss event and injured-party hearing cards are being moved to this pattern, and the client's CaseFileAuthorizeView is being switched from Manager to Caseworker too. This card needs to match. I am keeping the exact equality check and not using a flags set with HasFlag, because create and delete here should stay tied to one role, the same way the sibling cards do it. Manager loses both rights, and that is intended.

IsAuthorizedToCreateAsync still ignores caseFileId. Read and modify rules on this class, if it overrides them, probably still need a look so they stay consistent. Tests should check that Caseworker gets true for both create and delete, and that Manager and InjuredParty get false.